When checking whether a message was already queued for an address, only the first matching row is compared. If several rows exist, or the first has no axes data, a real duplicate is missed or the lookup fails on a null value. The check should find a matching queued entry whenever one exists.

Right now the method runs the query with ASentAddress as a parameter and reads only the first row. It sets ANewQId from column 0 right away, parses column 1 as XML axes values, sorts them and compares them with AOrig. If the query returns several candidate rows, only the first is ever checked, so a match further down returns false. Also, if column 1 is DBNull, the cast to byte[] fails. A smaller issue is that ANewQId gets assigned even when the result is false.

I'll loop over every row with reader.Read(). Rows whose axes value is DBNull get skipped. I'll set ANewQId only when vals.Equals(AOrig) holds, and return true at that point. If no row matches, control reaches the existing return false after the using blocks. Adding a WHERE clause on the XML blob isn't practical, so filtering in the loop is simpler. Tests should cover a match in a later row, a null axes row followed by a matching row, and no match at all.